Several source files carry `using` directives for namespaces they no longer draw on. Examples are the MbGrid and CWindow control namespaces, a MessageBoxWin namespace, and the DynamicDataDisplay chart namespaces. This clutters the headers, hides each file's real dependencies and adds compiler/IDE noise. The import lists should reflect only what each file uses.

This file imports `EVDARIA.Meterbox.ControlsBox.Controls.MbGrid` and `EVDARIA.Meterbox.ControlsBox.Controls.CWindow`. As far as I can tell, neither namespace is referenced by any type in the file any more, so both imports are probably dead. Other files have the same problem: one imports `EVDARIA.Meterbox.MessageBoxWin`, and a chart control in `EVDARIA.Meterbox.ControlsBox.Controls.Charts` imports five `Microsoft.Research.DynamicDataDisplay` namespaces. I'd rather clear these together than let them sit. Deleting the lines is simpler than suppressing the unused-import warnings.

The risk is removing an import that is still needed only by an extension method or by an attribute or type used in code I overlooked. That failure would show up at compile time rather than at runtime. So the check is a clean build of the whole solution with no new errors. XAML namespace mappings are separate from C# `using` directives, so removing these should not affect them. Still, any XAML or code-behind that relies on these namespaces needs a look. Behaviour should be unchanged, so existing tests only need to keep passing.